Endpoint checks in the RPT code compare against the bare literals 0 and 0xFFFF for the null and broadcast endpoints. We want these special IDs referred to by name, so that their meaning is clear and they are defined once, consistently across the protocol code.

Today the physical-port endpoint validation rejects an ID of 0 with a "can not be null" message, rejects 0xFFFF as the broadcast ID, and rejects anything above 63999 as out of range. The first two comparisons use raw numbers whose meaning lives only in the exception text. The same 0 and 0xFFFF also appear in the reply builders, the null endpoint constructor, the controller receive path and the endpoint index check. Those places should all use the shared names in Constants, so there is one definition for the null and broadcast endpoints.

I'll swap in Constants.NULL_ENDPOINT and Constants.BROADCAST_ENDPOINT and keep the messages and the 63999 bound as they are. The behaviour must stay identical: IDs 0 and 0xFFFF are still refused with the same messages. I'm leaving 63999 literal because it is a range limit, not a named endpoint. A test should still confirm that 0, 0xFFFF and 64000 throw ArgumentException and that 1 and 63999 are accepted.